Several identifiers in the add-in are misspelled, which makes the code hard to search and read. In this form they are the search box's quote toggle setter, called as `SetPuoteVisible`, and the method that builds the broker-consensus organ tree, named `InitRegonData`. Related misspellings elsewhere are `mRequsetData`, `OnHandleWesocketStatus` and `IsPuote`. Fix the spellings so the names say what they mean, with no change in behaviour.

In this form, `searchTextBox.SetPuoteVisible(false)` hides the "引用" checkbox on the search box. The `BrokerPredictEps` case of the report-type switch calls `InitRegonData()`, which builds the organ-type tree ("所有机构" plus the type nodes present in OrganInfoDic). A comment in the node-click handler also refers to `InitRegonData`. "Puote" should be "Quote" and "Regon" should be "Organ", which is what the method actually handles. I am renaming rather than adding correctly spelled aliases, because aliases would leave two names for the same thing and the typos would still be in use.

`SetPuoteVisible` is a public method on `SearchTextBox`, so renaming it means updating that class: its `puoteCheck` field, `SetQuoteVisible` and `IsQuote`. Every caller has to follow, including the other form that hides the quote box and the place that reads `IsPuote()` to decide whether a value goes in without quotes. The misspelled `mRequsetData` static and `OnHandleWesocketStatus` handler get the same treatment, and each `+=`/`-=` pair must stay matched. `InitRegonData` is private, so only the switch and the comment need updating. The compiler should catch any caller I miss. A quick check that the quote checkbox is still hidden, and that the broker tree still loads when optionCheck is toggled, is enough.